Renaming a message with its ".orion" extension typed (for example "Label1.orion") goes wrong. The extension is carried into the sanitised message name, and the user gets asked to confirm an "adjusted" name even when nothing but the extension differs. Typing the extension should be harmless: the name should be kept and no prompt shown.

In this rename handler the name is sanitised with FileIOUtility.ValidatePathName from e.Label, the raw text the user typed. That ignores the local label, which earlier in the handler probably already holds the typed name with its extension stripped. So "foo.orion" is sanitised as a whole, and the confirmation check `label != e.Label` then fires. I'll sanitise `label` instead. I'll also let the check treat `label + ".orion"` equal to e.Label as no change. That check stays a string comparison, so other differences still prompt: a different-case extension probably still does. A real change should still reach YesToPrompt, whether it comes from invalid characters, cutting to nLimitLen, or a unique variant when the name is taken. Declining still keeps the old name.

The other rename handler has the same pattern with newMsgName and maxLen, so it needs the same fix. Tests should pin down four cases. "name.orion" becomes "name" with no prompt. Plain "name" gives no prompt. A name with an invalid character prompts. "name.orion" that collides with an existing message prompts with the unique variant.